A RALVONOPanel with its CornerStyle set to Rounded loses whatever its Paint event handlers draw, because the rounded background ends up covering it. Handler drawing should show on top of the rounded fill, and the corners outside the rounded shape should still show the parent's color.

Right now RALVONOPanel.OnPaint calls base.OnPaint first. That call raises the Paint event. After that, when m_CornerStyle is Rounded, it calls Draw.FillRoundedRectangle with BackColor across the ClientRectangle and a 25×25 corner size. So whatever a subscriber drew is painted over with the background color right away. The fix is to move base.OnPaint to the end of the method, after the corner fill, with a short comment saying the handlers draw last. I could instead do the fill in OnPaintBackground. But the corner logic already lives in OnPaint, and moving it could change how the corners show the parent. Reordering the call is the smaller change. The non-rounded path runs no code besides base.OnPaint, so it should behave as before.

The test places a white rounded panel on a black form and adds a handler that fills a red square in the middle. It renders with DrawToBitmap and checks three pixels: the center is red, a spot outside the square is white, and the corner at (0,0) is black. The corner check makes sure the rounding still shows the parent color.